When the exit-callback list has to grow and the larger reallocation fails with OutOfMemoryException, the smaller fallback block is still too small. The recorded list size goes up by four entries, but the block only gains room for two. Later registrations then write past the end of the block. The fallback should really provide the capacity it records.

In the catch branch, the code calls Marshal.ReAllocHGlobal with `*(int*)__pexit_list_size * 4 + 8` bytes. It then rebases `end` onto the new block and raises `__pexit_list_size` by 4. The size expression treats each entry as four bytes, so 8 extra bytes holds only two more entries while the count claims four. Registering the third and fourth new callbacks would write past the allocation. The bookkeeping itself is fine: the rebasing of `end` and `begin` and the +4 count are right. Only the byte count disagrees, so I'll change the extra bytes to 16 rather than shrink the count to 2. The comment should state the four-entry intent.

The failing path only runs under memory pressure, so a test is hard to force. I'll also check that the primary growth path's byte count matches its own count increase. Separately, the log tests now also call DestroyLog after a second close. They assert that a handle reused by another file is not closed again, and they should keep passing.